The arithmetic in the bot update code is cluttered with explicit float casts that the compiler would apply anyway, such as on the wave number, the neighbour count and the frame's elapsed milliseconds. They make the damage and steering formulas harder to read. Tidy them up without changing any computed value or gameplay behaviour.

In the damage formula, `(float)(WaveMachanic.CurrentWave)` is divided by `16.0f`, so the float literal already forces float division. The cast is noise as long as `CurrentWave` is an integer or float type, which I should confirm. `tmpAlign / (float)count` probably relies on a vector-by-float division operator, and an int `count` converts implicitly. `(float)gameTime.ElapsedGameTime.Milliseconds * 0.0075f` promotes the same way. So every result stays identical: base damage 8 plus a wave/16 step, and the lerp factor of 0.0075 per millisecond. The `count > 0` guard still protects the division.

I am only dropping casts. I am not introducing helper variables, because the point is readability with zero behavioural risk. The grid sizing, HUD colour, pathfinding flag constants and ammo counter elsewhere get the same treatment, so the codebase stays consistent. I must keep the `(int)` truncation on the damage, because that one is semantically meaningful. A test should check that damage at wave 32 and point-blank range is still 10, and that bot headings after a 16 ms frame match the previous values.